In the stats grid, renaming a stat to an empty name or to a name another stat already has is accepted today. That breaks the keyed list of stats. Such a rename should be refused and leave the row, its name and the undo history untouched, as adding a stat already does.

Today, when a Name cell's Value is written, the view model builds a ChangeNameStatObjectFieldValueCommand for any text at all. So "" or a name already keyed in the container goes through the undoable commands and rekeys the item. That can collide with another stat or leave a stat with no key. The class already refuses text that does not parse by returning null, and it appears a null command changes nothing and pushes no undo entry. So the simplest fix is to return null in the NameStatObjectField case when the value is null or empty, or when name.Owner.Owner.Owner.Items already contains it. That is the same rule used when a stat is added. Checking in the command itself is the other choice, but it would still leave an entry in the undo stack. I also update the class summary.

A test should rename WPN_Dagger to WPN_Sword and then to "". It should then check that the keys are unchanged, that the item and the cell still read WPN_Dagger, and that CanUndo is false. Renaming a stat to its own name also counts as "taken" and is refused, which is harmless.